Projectile steering is written twice in the per-frame update: once for missiles after they reach top speed, and once for ordinary projectiles. The two copies have already drifted: the explanatory comments exist only in the missile copy. Any fix to nearest-target selection or turning has to be made in both places, and the copies can easily diverge. I want one steering path shared by both projectile kinds. Behaviour must stay exactly as it is: missiles accelerate until MaxSpeed, then steer, and other projectiles steer from the first frame.

Right now the update resets minDis, fetches every object tagged "jiangshi", and then splits on Isdaodan. In the missile branch, speed grows by Time.deltaTime * Accelerated while it is below MaxSpeed. Otherwise the code scans for the nearest enemy and turns toward it with a Slerp, using dt divided by the angle over rotationSpeed, and it snaps to the direction once that value is under 0.001. The else branch for non-missiles repeats the same scan-and-turn block, but without the comments that explain the turn-rate maths.

The two paths differ only in whether acceleration happens. So I can fold the check into a single condition, Isdaodan && speed < MaxSpeed, that accelerates, and let the else arm do the steering for everything else. Truth-table check: a missile below MaxSpeed accelerates and does not turn, as before. A missile at or above MaxSpeed steers, as before. A non-missile always steers and never accelerates, as before. I could pull the steering into a helper method instead. But the block is short and only used here, and one flat if/else states the rule more directly. The comments about the missile's 1-second ramp and about the turn-rate division go onto the shared block, so they apply to both kinds.

Existing quirks stay as they are. Speed can step slightly past MaxSpeed on the last accelerating frame. Target keeps its previous value if no enemy is found that frame. The Slerp and snap maths do not change. Nothing outside this method needs touching.

A test should pin down four things. A missile under MaxSpeed only gains speed and keeps its forward vector. Once it reaches MaxSpeed it rotates toward the nearest "jiangshi" at about rotationSpeed degrees per second. A non-missile turns on its first frame without its speed changing. In both cases, the closest of several enemies is the one chosen.